Exporting Transactions through the knowledge manager does not give a file that the import can read back. The transaction levels and their attributes are not written in the shape the import expects: the Level element with its name, type, description and guid; each attribute's name, key flag, nullability and redundancy; the description and image attributes; and the properties of both levels and attributes. A Customer/Order pair exported from one KB and imported into another should come back with the same levels, the same primary keys and the same attribute properties. Today that round trip does not hold.

Today TransactionLevel and TransactionAttribute carry no export metadata. The writer that drives knowledge-manager export works from Kmw attributes, so a level is probably written generically or not at all. The import side (KMW.Transaction) expects a specific shape. A Level element carries name, type, description and guid as XML attributes. Its attributes and nested levels follow, then the description and image attributes, then a Properties block. Each structure attribute is an Attribute element. Its text is the name, and guid, key, isNullable and isRedundant go on as XML attributes. Nothing declares that shape, so the round trip loses keys and properties.

The cleanest fix is to declare it on the model with KmwElement, as I also do for other parts such as FormDocument and FormDefinition. A hand-written serializer for the whole structure would also work, but it would drift from the model. On TransactionLevel I mark Name, Description, Type and Guid as Attribute-type elements. Type is the getter that falls back to the name when no type is set, so the exported type is never empty. On TransactionAttribute I make Name the element content. The other four get the lowercase names the reader uses. IsNullable is an enum, IsNullableValue, so I still need to check how the writer formats it against what the reader parses.

Properties need special treatment. A PropertiesObject should be written the way the export writer writes an object's properties, keeping only values that are not at their default. I add a small PropertiesKmwSerializer that calls writer.WritePropertiesObject and returns true. I attach it to the level's Properties through CustomSerializerType.

Attribute properties are the awkward part. The Attribute element's text is only the name, so its properties cannot go inside it. The import reads them from sibling AttributeProperties elements under the level. I add a private AttributeProperties collection with UseRoot = false, so there is no wrapping element. It yields an AttributePropertiesElement only for attributes whose SerializedProperties() has any entries, which keeps the file free of empty blocks. Each element carries the attribute's name as an XML attribute and its properties through the same serializer. Because the collection is private, I have to confirm the Kmw reflection picks up non-public members. The DescriptionAttribute and ImageAttribute are SpecialAttribute values and already have a KmwSpecialAttributeSerializer, so I point them at that.

Edge cases to watch. A level whose type equals its name still writes type. An attribute with all properties at default yields no AttributeProperties element. A nested level must write its own attributes, not its parent's. Element order matters because the description says the import reads it in that sequence, so I need to check the writer follows declaration or some explicit ordering. If not, the order of members in the class may need adjusting.

The test should create two transactions in one KB: Customer with CustomerId and CustomerName, and Order with OrderId, OrderDate and a CustomerId reference. It exports them together with all Attributes, then imports the file into a fresh KB with Output captured so failures are readable. It should check that Order's root attributes come back in order with only OrderId as key. It should check CustomerName keeps its VARCHAR type, length 40 and its description, and that Customer's primary key is exactly CustomerId. That pins both the element shape and the property round trip.